When a charge missile hits, its damage is reported as ordinary missile damage. The lancer's ChargeTick therefore answers its own missile, deals an extra hit, and burns a second charge stack. A charge hit should count as a charge attack and not set off another charge missile, so the stacks last as intended.

On impact, Missile applies directFlatDamage through targetUnit.DefendHandler and always passes AttackType.MISSILE. Every missile looks the same to listeners, so when a charge missile lands, the lancer's ChargeTick probably sees a missile attack and fires again. That costs another stack and adds damage. In the scenario with two charge stacks plus LaserFire on the elite, both stacks are used up and the elite drops further than it should. The expected result is the laser's 4 plus the charge missile's 2, with one stack left.

The missile needs to carry the kind of damage it deals. I'll add a public field that defaults to MISSILE, so existing shooters behave the same, and pass it to DefendHandler. Whoever spawns a charge missile, probably ChargeTick, should set it to CHARGE. I still need to check that ChargeTick ignores CHARGE attacks. Filtering inside ChargeTick alone would need some other way to recognise its own missiles, and typing the damage is cleaner. The test should check the elite's armour after one LaserFire and that one ChargeTick stack remains.